The file-restore tests only cover browsing and version listing. Nothing checks that an actual restore to another folder works, or that it honours the overwrite rule the user picks: Always, Never, or Prompt, with Prompt answered either way. Nothing checks that a kept file leaves a warning in the run's log, or that a restore is refused with the NoLicense message when no licence is present. When a tree lookup fails today, the test only says the sequence had no match, not which nodes were there. I want this behaviour pinned by tests, with readable failures.

Today the `Child` helper expands a node and calls `Single` on its children by text. When a name is wrong or missing, the exception says only that the sequence held no matching element. Nothing tells me which children the node actually had. I want the helper to fail with the missing name and the list of names that were there. So I'll switch to `FirstOrDefault` and assert non-null with a message that joins the children's texts. A duplicate text would now return the first match instead of throwing. That seems acceptable for a navigation helper in a test.

The bigger gap is that nothing drives a real restore from the file view. I want one test that walks the whole path. It looks up `C:\` then `docs` in the restore tree and marks that subtree through `RestoreFilterEngine.ApplyFilterForCurrentState`. First it calls `view.RestoreFiles()` and captures the `AlertDialog` text, which must contain "NoLicense". I only assert that the refusal appears; how the check decides is not the test's business. After that I restore to a fresh directory with the overwrite rules in turn.

To restore, I won't go through the view, since it refuses. Instead I'll open `RecoveryProgressDlg.DisplayDialog` directly with a `RestoreOptions` set to `RestoreToOriginalLocation = false`, a target `Location` and the rule. The server node is the tree's first root. A small `Restore` helper keeps the four runs readable. If an answer is given, it registers a handler for the dialog whose type name is "QuestionDialog" that sets `DialogResult` to that answer. When the progress dialog appears, the helper waits until a button with text "CloseButton" exists, meaning the run has finished, and then closes it.

For the Never run I want proof that the kept file was reported, not just left alone. So inside that run the helper clicks `linkLabel1` on the progress dialog to open `RestoreLogDlg`. It then clicks `exportLinkLabel`, answers the save dialog with a path under the target, and reads the file back into a static `log` field. The test asserts the log contains "Warning\tOverwriteError".

`Ui.SaveAs` picks the first `ComboBox` in the save dialog, which may not be the file-name box. I'll make it pick the editable one, with `DropDown` style. `Ui.All` also needs to become internal so tests can search a dialog's buttons. `Ui.Run` spawning a fresh STA thread per test probably also needs rethinking. Nested modal dialogs and workers posting back are more dependable on one long-lived UI thread with a running message loop.

The sequence to pin down runs as follows:
- Always puts "second report" at `C\docs\report.txt` under the target. That is the latest version.
- I overwrite the file with "changed". Never must keep "changed" and log the warning.
- Prompt answered No must keep "changed".
- Prompt answered Yes must bring back "second report".

Running these in that order on one target makes each step depend on the real state the previous one left.